Strip the XML documentation comments from the ZenjectLocator class and its members. The project wants this helper to carry no summary blocks, presumably to match a convention of undocumented members or generated-docs tooling. Behavior must not change at all. Context lookup, container lookup for components and for scenes, and the project context accessor should work exactly as they do now.

ZenjectLocator currently has a summary block on the class and on each public member. The ProjectContext property returns the instance only when ProjectContext.HasInstance is true, and null otherwise. Container is the project-wide container. GetContext returns the project context for objects under it and the scene context otherwise. It falls back to the project context when the scene has no context. GetContainer(Component) returns the context's Container, or null when there is no context. GetContainer(Scene) goes through GetSceneContext. The requested change is purely cosmetic. I remove each summary and leave every signature, null check and region marker as it is.

The risk is small. If the project builds with documentation generation and treats missing-doc warnings as errors, removing these comments could break the build. I should check the build settings before relying on that, and other files with matching comments probably get the same treatment. No behavior changes, so no new test is needed. Any tests for null components, scenes without a context, and the project-context fallback should still pass unchanged.